Callers of the DmsProtocol_V1 object classes (camera, zone and the rest) talk in terms of rooms, stacks and an object's index among its siblings. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so callers keep translating their vocabulary into ours. We want every object class to also accept the room, stack and index names: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each must behave exactly like the existing member it corresponds to, and the change must cover all object classes the same way.

Each object class already has the real implementations. ID reads and writes an underlying store, which in this file is _CameraProps.ID. LocationID wraps _LocationID. SetLocationNodes builds the path from the parent's nodes. GetLocalObject resolves a CLocationID to an object. SetValue and GetValue handle properties by propertyid. The callers' room, stack and index terms mean the same things, so there is no new behaviour to add. The only gap is naming, and that gap pushes every caller to do the translation itself.

I'll add thin, non-virtual forwarders right beside each existing member. A forwarder passes its arguments straight through and returns the result unchanged, including the addNode default of true and the bool that SetValue returns. I'm not renaming anything, because existing callers and overrides of the virtual members must keep working. I'm also not making the aliases virtual. They call the virtual members, so any subclass override of SetLocationNodes, GetLocalObject or SetValue is still honoured when a caller uses an alias. Nobody should override an alias separately and let the two names drift apart.

The same block has to go into every object class, because each one declares these members on its own. I should check that no class already has a member called GetObject or ObjectIndex, and that no base type has one either, since a clash would hide one or cause ambiguity. Tests should set a value through each alias and read it back through the original name, and the other way round. They should confirm that GetRoomObject, GetStackObject and GetObject return the same instance as GetLocalObject for one location. They should also confirm that SetStackLocationNodes with addNode false gives the same result as SetLocationNodes with addNode false.